The root site read stores the web's server-relative path as the site's URL and compares it with the endpoint's URL, so the two may not match and the stored URL may lack a host. Root site records should carry the web's full URL.

Today the web-details method loads Title, Id, Url, Language and ServerRelativeUrl. It returns a dictionary whose ServerRelativeUrl entry holds web.ServerRelativeUrl, a path with no scheme or host. The root site read takes that entry, compares it with the endpoint's URL and assigns it to rootSite.Url. A bare path is probably the wrong form for that comparison and for a stored site URL, and later code that works from a site's Url, such as the lookup handling that checks whether a list belongs to the target web, would get a path instead of an address.

I keep the PropertyTitle.ServerRelativeUrl key and put web.Url under it, rather than renaming the key. Consumers look the value up by that key, and a rename would mean finding and changing every reader. The comment in the root site read needs updating to say it is the web's URL. Since ServerRelativeUrl is no longer read here, I drop it from the Load call. Whether web.Url and the endpoint URL differ in trailing slash or case still needs a look. A test should check that the ServerRelativeUrl entry equals the Url entry and is an absolute URL, and that rootSite.Url ends up absolute.